Three lookups in the structures code give wrong answers. Asking for an unused selection group name can return a name that is already taken. Asking for the next free element id can return an id that is already in use instead of the first gap. A lookup that matches a detail against a target element leaves the matched detail out of its collected list. All three should give correct results, so new names and ids never clash and matched details are not lost.

FindEmtySelectionGroupName builds name + "_-1" and returns it if it already exists; otherwise it returns name + "_0" without checking whether that exists. So it can return a taken name in both cases. I start at 0 and keep incrementing while IsExistSelectionGroupname reports the candidate as taken, then return the first free one. A generic "find first free" loop is simplest here. The id finder has a similar flaw: it starts at getmaxconecctionaddorder() and walks the sorted ids, but the first id that breaks the run is returned, which is an id in use. Per the existing comment, with start 3 and ids {3,4,7} it gives 7. I return the current counter when a key exceeds it, and advance only on an exact match, so ids below the start are skipped rather than returned. {3,4,7} then gives 5, {3,4} gives 5, and no ids gives 3. The comment needs updating to match.

In the detail-matching loop, when detailBase equals structureBaseElement2 the code goes on to look at its Details, but the match itself never goes into list2. I add it there; how callers use list2 still needs a look. Tests should cover the group name with _0 and _1 taken, the id examples above plus an id below the start, and that a matched detail appears in the result.